On the download-folder step, the Next button turns on whenever the entered path names an existing folder, even if no software has been chosen yet. Next should stay disabled until both a real folder and a software choice are present, so the user cannot move on with an incomplete selection.

In the DownloadDirectoryPath setter, once the value actually changes, I set RTrans3Button.IsEnabled straight from Directory.Exists. A valid folder therefore enables Next by itself, which overrides whatever the software-choice logic decided. I take it that RaiseTransitionButtonState already computes Next's state from the software selection, but I still need to confirm what it checks and that it leaves the button disabled when nothing is chosen. Rather than repeat that logic inside the setter, I will call RaiseTransitionButtonState when the folder exists. When it doesn't, I keep forcing the button off.

A null or empty path still makes Directory.Exists return false, so those cases keep disabling Next. The check still only runs on a real change. I should also look at whether RaiseTransitionButtonState checks the folder itself. If it doesn't, a later change to the software choice could turn Next back on with a bad path, and that needs a separate look. Tests should cover four cases: an existing folder with no software choice keeps Next disabled, an existing folder with a choice enables it, a missing folder disables it either way, and a null or empty path disables it.